The send-progress loader screen has two problems. If the transfer it follows has already finished by the time the screen sets up, the screen never closes. Separately, the send analytics event is reported again every time the user leaves the screen and comes back. The screen should close on its own when the transfer is already done. It should report the send event exactly once, and not at all when there was nothing to show.

Today the loader starts a pending, not-yet-completed transfer itself, or otherwise follows the current transfer. It attaches its handlers and sets the icon from the transfer's kind. It relies on the transfer's completion event to close. A transfer that completed before the handler was attached has already raised that event, so nothing ever calls Finish and the screen stays up. The simplest fix is to check transfer.IsCompleted at the end of setup and call Finish() right there. Re-raising the event, or changing how the manager dispatches it, would touch code outside this screen. The old comment claiming the screen listens "from the moment sending begins" overstates this, so I am trimming it.

Analytics.PreviewSend currently runs in OnPause with progress == 1 and count. Each pause then reports the same transfer again. I am moving the call to OnDestroy so it fires once per screen. I am also guarding it with count > 0, so a screen that closed at once with no transfer to show reports nothing. The edge I need to keep in mind is a screen destroyed before any progress arrives: count stays 0 and nothing is sent, which is the intent.

Tests should cover two things. A loader opened after the transfer has completed must return to MainActivity. Pausing and resuming several times must still produce a single PreviewSend call.